When a logged-in user has no linked employee, the to-do controller breaks. Listing their to-dos, listing the ones they created, and creating a new to-do all fail. Such a user should see empty lists and be able to create to-dos that have no creator. The lists must not show other people's items.

Right now TodoController reads User.EmployeeID.Value in three places: the query in GetTodoItems, the query in GetTodoItemsCreated, and where AddTodoItem sets the creator. EmployeeID is nullable, so a user with no employee makes .Value throw, or it makes the query go wrong. Those errors probably come out through DataError. One tempting fix is to compare ResponsibleID and CreatorID straight against the nullable EmployeeID. That carries a risk, though: depending on how the provider treats null equality, it could match items whose responsible or creator is null and hand the guest other people's unassigned to-dos. An explicit early return of an empty list is clearer, and it avoids that risk entirely. In AddTodoItem I set Creator only when EmployeeID exists. Everything else on the new item stays as it is.

The test sets up a user "guest" with no employee. It seeds one item that has only a creator and another that has only a responsible, so a null-matching leak would show up. It then checks three things: both lists come back empty, DataError does not fire while they are listed, and AddTodoItem returns an item whose Creator is null.